The group management screens no longer build against the core library. Several core names these screens use have changed: the mute choices, the confirmation prompt's option for a dangerous action, the tone of a group row, and the join-rule state that lets a bot be added. A type these screens need may also have moved to another core namespace. Please bring the group menu, group info, delete and "remove from all groups" flows, edit preview and add-to-group list in line with the core as it is now. Behaviour should stay the same: the app should compile and act as before.

Right now this file builds its menus and dialogs from core types. The room menu's "mute" entry with no durations sets `MuteChoice.Never` to lift a mute. The group info mute tile flips between `MuteChoice.Never` and `MuteChoice.Forever`, based on `muted` as read when the content was built. Two confirmations, deleting a group and removing a bot from all groups, call `Prompts.ConfirmAsync` with `danger: true`. The edit preview builds a fallback `GroupRowModel` with `GroupRowWords.Tone.MentionAll` when the room list has no row for the key. The add-to-group toggle is enabled only when `GroupJoinRules.Of(member, seats)` is `GroupJoinRules.State.Mayjoin`, and only when online and not working.

The core has renamed all of these. The mute enum now says `Off` and `Always`. The prompt's flag is now `destructive`. The join state that allows a toggle is now `Open`. The fallback tone I need to use is `Secondary`. The same kind of renaming shows up in other feature files: `MoreSearch.Kind` members, `MemoNoticeAction`, `KanbanAttachmentOutcome`, `FFTextPart`, and a `ThreadCardView.Build` parameter that is now `isOpen`. So this is a sweep to follow the core, not a behaviour change. I also have to import `Taltedex.Core.BotPages`, probably because one of the types used here now lives in that namespace. I should check which type it is, so the import isn't left there for no reason.

I'll map each old name to its new one and keep the logic exactly as it is. I could add aliases or obsolete shims in the core to keep the old names working, but that would leave two names for one concept. The core has clearly moved on, so the call sites should follow it. Where meaning matters, I want to be sure the new members mean what the old ones did. `Off` must still lift the mute the way `Never` did. `Always` must still be the unbounded mute that `Forever` was. `Open` must be the same "may join" state. The tone swap from `MentionAll` to `Secondary` needs its own look: I should confirm that `Secondary` is the tone the fallback row is meant to carry, and not a different tone with a different look.

There are edge cases. The mute flyout loops over `Enum.GetValues<MuteChoice>()`, so it picks up the new member names automatically. Its labels come from whatever words helper formats each choice, and that helper should already handle the renamed values. I'll update the comments that mention Never and Forever so they name Off and Always. Both confirmation prompts must still show the destructive styling. If `destructive` were silently ignored, the only sign would be a missing red button, so I'll check the prompt helper honours the flag.

Other files have to change too. Every other caller of these renamed members and of the prompt parameter has to be updated, and more files are changing beyond the ones I can name here. I'll search the project for `MuteChoice.Never`, `MuteChoice.Forever`, `danger:`, `State.Mayjoin` and `Tone.MentionAll` so none is missed. Any UI automation or tests keyed on these names need updating as well. The automation ids in this file, like `group-info.tile.mute` and `add-to-group.switch.{name}`, stay as they are.

For tests, I'd pin down four things. Toggling the info tile on a muted room writes `Off` under `GroupKeys.MuteKey(key)`, and on an unmuted room writes `Always`. The single-item mute entry writes `Off`. The add-to-group switch is enabled only for the `Open` state while online and not working. Both confirmations pass the destructive flag. A build of the whole solution is the first check, since most of this fails at compile time.